The field that holds the wait between repeated purchases, while the buy button is held, is named as if it were a speed. A larger value actually means slower buying, because it is the number of seconds waited before the next purchase. This misleads anyone tuning the hold-to-buy curve or reading the coroutine. The name should say what the value really is, with no change in behaviour.

Right now `_buyOutSpeed` is set from `smoothBuyOut.Evaluate(_upgradePressTimer)` in two places, on finger down and while the button is held in the update path, and then it is passed straight to `WaitForSeconds` inside `SmoothBuyUpgrade`. The summary on `smoothBuyOut` already describes the curve as mapping the press timer to "the wait in seconds between repeated purchases". So the value is a delay, and calling it a speed reverses the intuition. Someone could easily expect that raising the curve speeds buying up. I'd rather rename it to `_buyOutDelay` than turn it into a real rate (1/value) and divide at the wait site. Inverting would change how the curve is authored, and it would need a guard against zero. The rename leaves the curve's meaning and the timing exactly as they are.

Every read and write is this class's private field: the initializer, the finger-down handler, the held-button re-evaluation, and the `WaitForSeconds` call. All four have to move together. Because it is private, nothing outside should break, though a quick search for the old name is still worth doing. No serialized data is involved since the field isn't serialized. Behaviour should stay identical, so existing hold-to-buy timing tests, if any, should pass unchanged.